The StringHelper utilities are called through names that say nothing about what they do, such as Ht, DU, Z and kk. The cipher suite code is full of these calls, and so are the PEM parsing, AS2 message and JSON document code. Anyone reading or reviewing that code has to look up each helper to follow it. The helpers should be called by descriptive names across the codebase, and behaviour should not change.

In this file the cipher suite code calls four helpers. StringHelper.Ht checks for an unknown name in LookupName and for a missing MAC name. DU compares suite names case-insensitively. Z splits the semicolon-separated filter. kk formats the id as hex in ToString. None of these names says what the helper does. The plan is to rename the helpers on StringHelper itself, not to wrap each call site in a local helper. A rename fixes every caller at once. After that, IsEmptyOrNull, EqualsIgnoringCase, Tokenize and FormatHex read naturally where they are used.

Since this is a pure rename, every caller in the project has to move at the same time or the build fails. Other callers include the PEM code (kD, DO, E), the AS2 message code (K, wx, C, a) and the JSON document. Each call keeps its arguments unchanged: the `true` flag on the tokenizer and the `2, false` on the hex formatter stay exactly as they are. Behaviour is not meant to shift, so the existing tests should keep passing. A useful extra check is that "Unknown (n)" is still returned for an unregistered suite id. Suite-name lookup should still ignore case, and ToString should keep producing the same "name (0x..)" text.